Sales tax on an order is wrong: every item's price is added to the taxable total, even items that should not be taxed for the order's origin and destination states. Only items configured as taxable for that state pair should count. Separately, adding a new tax line item can fail when the order has no item collection yet.

Today the loop over order.items adds every item's price to salesTax. Nothing asks whether the item is taxable for the route, so the taxable base is inflated. GetSalesTaxByState(order.origin.state, order.destination.state) already returns the configured tax entries for a state pair. I'll build a list of their non-null itemIds once, before the loop, and add an item's price only when its itemId is in that list. I build it outside the loop so the lookup runs once per order, not once per item. If the lookup returns null, the list is null and nothing is added. That yields zero rather than taxing everything, which I think is the right default.

Further down, orderItems.Add(newOrderItem) assumes orderItems already exists. When it is null, I'll create a new OrderItems before adding. Tests should check three things: only mapped items add to the total, a null lookup result gives zero, and a new tax item is appended when the collection starts out null.